In TrapJobsTests, four test methods are named with a zero-padded job number (Job05_LethalTraps, Job06_MovingHazards, Job07_LevelResetOnDeath, Job08_SlowMotionSwitches). They should use the plain unpadded job number, like Job5_LethalTraps, so that test names match how the jobs are numbered and stay easy to find and filter by name.

The four [Fact] methods in TrapJobsTests carry a leading zero in their job number. Their bodies set up things like PlayerPrefs "SavedLife" and Level.Build(), and none of that depends on the method name. The name only matters to the xUnit runner, so dropping the zero changes what shows up in test listings and filters and nothing about behaviour. I'm only renaming the methods. I'm not touching the Fact attributes or the bodies.

Other jobs are probably numbered without padding elsewhere in the project, though I still need to check that. If any test filters, CI scripts or docs refer to the old padded names, they will stop matching and need updating, and that also needs a check. There is no new behaviour to test. The existing tests should still be discovered and pass under their new names.